In the row of ComputedDataStrings that describes repeat failures, the comments next to entries [2,1] through [2,3] do not match the statistics those language strings name. The comments should describe each entry correctly so maintainers aren't misled about which column holds which value.

Row 2 of ComputedDataStrings is filled with four language string IDs: 1531, 1533, 1569 and 1571. The comments beside them currently read "num re fail", "num re fail+fail", "per re fail" and "per re fail+fail". That labelling doesn't match what the string IDs stand for. 1533 is the percentage counterpart of 1531. 1569 and 1571 are the count and percentage for repeats where a warning is followed by a fail, not fail followed by fail. Anyone matching these slots to computed values, or adding a column, would be misled by the current comments.

The IDs and their positions are already correct, so I am leaving the code alone and only correcting the three comments to "per re fail", "num re warn+fail" and "per re warn+fail". Before settling the wording, I still want to check the language table entries for 1533, 1569 and 1571 and the code that fills the matching computed values for row 2. Runtime behaviour does not change, so there is nothing new for a test to pin down.